Several game-logic rules in the Silverlight game misbehave. Range checks between multi-cell objects test the wrong cells. Timed spells whose duration has run out stay active. The monster AI priority pass can keep looping once no closest monster is left. An attack shows "Blocked!" whenever damage is at or below the defender's defence, not only when no damage gets through. Void-tile detection compares against the object count, not the tile grid. Friend-targeting compares a character with itself. All of these should behave as intended so combat, spells and targeting act correctly.

This file holds several small rule bugs, and each one is a local mistake. The range check that loops over both objects' footprints builds the second offset as new GridCell(h, k), yet k iterates over the X size and h over Y. So non-square objects get checked against cells that are transposed or even outside their footprint. I make it GridCell(k, h) to match the first object's (i, j) ordering. In IsTileVoid the relative index is bounded by mapArea.MapObjects.Count. That count has nothing to do with the grid, so I bound it by mapArea.Tiles.Length. In the friend-targeting loop, mapObject is MapObjects[i], so AreFriends(mapObject, MapObjects[i]) always compares a character to itself. The intended comparison is with targets.Activator.

For spell expiry, the loop already works out max through SearchAndDisableSpellScripts, but nothing ever puts an expired spell into spellsToRemove. I add it once max is positive and TurnCreated + max <= Session.Turn. Requiring max > 0 keeps spells with no duration scripts alive. In the AI queue, when no closest monster is found the loop still runs on and only checks the 14-entry cap. Breaking out in the else branch stops it from spinning without progress. For the "Blocked!" text, the condition totalDamage <= defence is wrong. It is probably the case that defence has already been subtracted, so only totalDamage <= 0 means nothing got through. I should confirm how totalDamage is computed above that point.

Tests should cover a few cases. A 2x1 object should be in range of a neighbour only through its real cells. A spell should be removed on exactly the turn TurnCreated + max. IsTileVoid should return false for a valid tile index that is larger than the object count. A friendly-target spell should skip enemies of the activator. An attack that deals some damage below defence should not show "Blocked!".